A week chart's history does not end up where the week reads look for it. When a week chart is requested, the client's background fetch brings in day bars, yet they are saved under the week cycle instead of the day cycle. So later week reads, which look for day bars, find nothing cached, and the chart keeps depending on the server. The same mismatch affects the follow-up requests that fill gaps before or after the received range. Day bars fetched for a week chart should be stored, and gap-filled, as day bars.

In the history client's response handling, the bars that come back (scycles) are written with dbAccess.InsertOrUpdateCycle using param.cycle, the cycle the caller originally asked for. For a week chart that is Cycle.Week. The background request itself goes out for the local cycle, which is probably the base cycle the week is built from, day bars here. So day bars are saved under the week table, while the week reads look for them under the day table. The two gap-filling branches have the same problem. When the cached range in CycleInfoTable ends before or starts after the received bars, they ask the server again with param.cycle and store that result under param.cycle too.

The fix is to use the local cycle consistently: for the first insert, for both follow-up client.GetHistoryCycle calls, and for both follow-up inserts. I could instead convert the fetched day bars into weeks before storing them under param.cycle. But the reads already expect day bars, so storing under the fetched cycle is the smaller and more consistent choice. It also keeps the gap fills asking the server for the same kind of bar that is already cached.

One edge case stays as it is. If no range info was found earlier for the symbol, info is null, and the comparison throws into the existing catch. That happens after the first insert, so the received bars are still stored. I am not changing that path. The rest of the handler still uses param for the symbol and times, and that stays unchanged.

The test should drive this end to end. It drops any `Z  1CU0001D` table left from an earlier run and opens a quote server from Goods.csv on the given port. Then it asks a HistoryClient for "  1CU0001" at Cycle.Week with a count of 3. Because the store happens in the background, the test polls db.GetSaveGoodsQuoteInfo for Cycle.Day up to 50 times, sleeping 100 ms between tries. It then aborts the host and expects a RecordCount of 3. Without the fix, the day lookup should find nothing and the test returns 0. Transaction.Current is cleared first, as the other client tests here probably need.